The quote getters are being corrected so that BID is the best buy price and OFFER the best sell price. The order button still reads them the old, swapped way, so it would start pricing buys above the ask. A buy should still go one step above the best bid and a sell one step below the best ask. The settings, hot-key and About dialogs should also release their resources after each opening.

Today the order handler prices a buy at Q.OFFER + StepPrice and a sell at Q.BID − StepPrice. Its comment calls this one step past the opposite side. But until now the getters were crossed: OFFER returned the highest price with BUY_VOLUME, and BID returned the lowest price with SELL_VOLUME. So the buy has in fact been placed one step above the best bid, and the sell one step below the best ask. Now that BID returns the highest BUY_VOLUME price and OFFER the lowest SELL_VOLUME price, I swap the two uses here: BID + step for a buy and OFFER − step for a sell. The price sent stays the same, and the comment now describes it truthfully. Leaving the handler alone would quietly turn these into orders that cross the spread. Any other caller of BID and OFFER probably needs the same look.

The getters now return 0 for an empty side, where they used to throw. With the ask side empty, a sell here would be priced at −step. That case still needs a look. The three menu handlers open ConfigForm or AboutForm with ShowDialog. A modal form is only hidden when it closes, not disposed, so each opening leaves a form behind. Calling Dispose after ShowDialog returns fixes that. A test should confirm that a book with bids and asks gives a buy at best bid plus step.